The language-pack selection template's code-behind converts each record with `as DataRecord` while walking the grid's records. Those conversions appear to be redundant and only add noise and analyzer warnings. Sibling templates share the pattern and are being cleaned the same way. The records should be used directly, and select-all, restore-selection and header-skipping behaviour must not change.

Three loops over `dgrLanguagePack.Records` each take the element and run it through `as DataRecord` before calling `SetCellValue` or `GetCellValue` on the "Selected" field. The three loops are the header checkbox handler, the routine that re-ticks packs found in `SelectPCRLanguagePackContext.SelectedLanguagePacks`, and the select-all change handler. If the collection's element type already converts to `DataRecord`, which is probably the case here, the `as` does nothing. It also has a downside: a mismatch would come back as null and fail later, at the first member access on the local, rather than at the conversion. Assigning the element straight to a `DataRecord` local removes that and lets the compiler confirm the types. If the element type is wider than I expect, the build tells me at once.

I keep the explicit `DataRecord` locals rather than switching to `var` so the intent stays visible. The `drecord is HeaderRecord` check in the select-all handler stays as it is. The sibling templates compare through `(object)` first, so that check probably needs a look for an analyzer warning, but its runtime meaning doesn't change. A test should show that ticking the header sets "Selected" on every record, that previously chosen packs come back ticked, and that header records are still skipped.